When arbitrary-precision drawing is forced for a view whose centre sits at or very near the origin, such as formula 1 at its initial view (X 0.0 or 0.0000001, Y 0.0, range 3.5), the picture does not match what level 4 draws. The working precision seems to be judged from the centre's magnitude alone, which is tiny or zero there, even though the visible points reach out to about the width of the view. AP should draw such views as level 4 does, and a test should check it.

Both places that set aprec take log10 of the larger of |xcenterd| and |ycenterd|, subtract log10(xrange4), truncate to int and add 3. That tracks how many digits are needed to tell neighbouring pixels apart at the centre's magnitude. It works when the centre is large compared with the view. But when the centre is 0.0000001, log10 gives -7, so aprec drops about seven digits below what the point coordinates need. Those coordinates run out to roughly half the width on each side of the centre. When the centre is exactly 0.0, log10 returns negative infinity, and casting that to int gives a meaningless value. Either way, xcentera and the BigRat step values are built at a precision far too low for the numbers in the view.

The simplest fix is to put xrange into the same Math.Max, so the magnitude used is the larger of the centre and the width. Using the width rather than half of it adds at most a digit on top of the three spare ones, which is harmless. It also avoids log10(0) whenever xrange is positive. I prefer that to special-casing a zero centre, because the near-zero centre fails in the same way. The comment's worked example needs updating: a centre of 5 gives (int)6.10 + 3 = 9. The second calculation, just before the sampling step is set up, has to change in the same way so the two stay in agreement.

A test should set formula 1 and plot at level 4 and at level 5 for X "0.0" and "0.0000001", Y "0.0", range "3.5" and "300". It should assert that the two bitmaps differ in fewer than 48*36/50 pixels, then put the equation combo back to 0.